When the suggestion grid list is empty, pressing left or right on the pad can still try to move focus, which probably ends in an out-of-range access or error. With no grids, left and right should simply do nothing.

OnLeft and OnRight both start by calling GetIndex(curFocusGrid). It returns -1 when nothing is focused. The comment says a left press then lands on the last grid. With an empty mGridList, "the last grid" is index Count - 1, which is -1. On the right side, the check curFocusId < mGridList.Count - 1 becomes -1 < -1 and fails, so the other branch runs. It probably wraps to index 0. Either way the code then probably indexes into an empty list. The cause is that neither handler guards against having no grids at all.

The simplest fix is an early return at the top of both handlers when mGridList.Count is 0. I prefer that to adjusting each branch, because with no grid there is nothing to focus in any direction. I also extend the OnLeft comment so the reason for the guard is clear. A test should press left and right on an empty list and expect no exception and focus left unchanged. It should also check that the existing behaviour with one grid and with several grids still holds.